Combining and simplifying compound unit strings goes wrong when one unit symbol is a prefix of another, or when a piece carries a negative power. A metre symbol "m" is treated as already present inside "mol" and gets dropped. Exponents get applied to the wrong piece. A piece like "m¯¹" is rewritten as if its power were positive. Cancelling the first piece of a numerator or denominator, or cancelling everything in the denominator, can throw. Unit strings should come out correct for these cases: pieces matched whole, negative powers kept, and separators left clean.

Today the unit-building code works on raw substrings. When it appends a component, it asks whether `unitString.Contains(symbol)`. That is true for "m" as soon as "mol" or "mm" is already there, so a real metre factor is skipped. `AddExponent` finds its target with `addTo.IndexOf(symbol)`, which has the same problem. It can raise the exponent of the wrong piece, for example the "m" at the start of "mol". The cancelling code in the simplify loop removes pieces with `LastIndexOf(s)` and `LastIndexOf(d)`, so it can also cut from the middle of a longer symbol.

The fix is to match pieces, not characters. In the builder, I split the existing string on '·' and map each piece through `StringHelper.GetSymbolFromString`, then test membership on those symbols. In `AddExponent`, I use a regex anchored on both sides. Before the symbol there must be the start of the string or a '·'. After it there must be the end, a '·', '¯', one of ¹²³, or '^'. For removal, I wrap the string in separators and search for "·" + piece + "·". The index found in the padded string is exactly the piece's index in the original, so `Remove` still works unchanged. I prefer this to splitting and rejoining everywhere, because it keeps the existing remove-then-clean-separator structure intact.

Negative powers need their own handling. The first piece takes `Math.Abs(exponent)` or `iExp`, which throws away a written "m¯¹". When `iExp < 0`, I keep `s` as written and always append it as its own piece, rather than merging it into a positive one. This relies on `GetExponentFromString` returning a negative value for "¯" and for "^-n". `GetSymbolFromString` must also strip the minus, and unit inversion must produce "m¯²" rather than tacking "¯¹" onto "m²". Those helpers change alongside this.

Separator handling has two bugs. First, when a removed piece was the first one, `--iPos` goes to -1 and `Substring` throws. Clamping with `Math.Max(iPos - 1, 0)` instead looks at position 0, which after the removal is the separator that followed the piece, so that separator is dropped instead. Second, in `AddExponent`, the "·" case means the symbol had an implicit power of 1 and the next character is a separator. The write-back probably uses `mult` to decide how much to replace, so I set `mult = 0` there to keep the separator from being consumed. I need to check this against the rest of that method.

Finally, once every denominator piece has cancelled, the loop over numerator pieces keeps going against an empty denominator. The lookups and removals have nothing valid to work with then, so I break out as soon as `unitDenominator` is empty.

Tests should pin down several things. "mol·m" must keep both symbols. `AddExponent` on "mol·m" for "m" must change only the trailing piece and leave the separator. "kg·m"/"m" must reduce to "kg" with an empty denominator, and "m·kg"/"m" must leave no leading '·'. "m³"/"m" must give "m²". A string whose first piece is "m¯¹" must keep that piece as written. It is also worth adding a case where the numerator has more pieces than cancel, to exercise the early break.